The notice-name holders in the sprite-train scenes are being renamed to a shared convention. The holders become "...Cmds" classes with UPPER_SNAKE constants, as in SpriteTrainCommonCmds.CHANGE_PEN and AudioPlayManagerCmds.PLAY_BGM. This generate-thing view mediator still refers to the old holder and member for the complete-UI notice, so it has to follow the rename to keep building and receiving that notice.

This mediator builds its ListenNotices list with one own notice, SpriteTrainGenerateThingSceneCommands.CompleteUi, and then appends the base list so it keeps the base subscriptions. HandleNotices calls the base handler and then switches on the same name to toggle _view.Complete_Object with a bool cast from args[0]. The sibling training mediator now sends that notice through SpriteTrainGenerateThingCmds.COMPLETE_UI. The old holder probably goes away, so this file has to point at the new holder and constant in both places. The case label needs a compile-time constant, so the new member must be a const string.

I'm only swapping references. The order of own notices before base notices stays the same, as does the bool cast, which still throws on a non-bool argument. What still needs a look is whether the string value of COMPLETE_UI matches the old CompleteUi. If it changed, any place that sends the notice by raw string would stop reaching this handler. The training mediator, for one, sends "spritetraincommoncmds_close_panel" literally. A test should send COMPLETE_UI with true and with false and check that Complete_Object's active state follows.